The Update button on the reschedule appointment screen does nothing when clicked. Staff can pick a new date, start time, duration and end time for an existing booking, but none of it is saved. Clicking Update should store the new schedule for the selected booking and return to the appointments list. If nothing is saved, the screen should say the appointment was not updated.

In this form, bunifuFlatButton9 is fully styled in InitializeComponent, with its colours, font and alignment set. Nothing is subscribed to its Click event, so pressing it has no effect. The booking being edited is identified by frmShowApointments.bookingid1. The new values come from dateTimePicker1, comboBox1, comboBox2, comboBox3, textBox6 and comboBox10. I'll write a bunifuFlatButton9_Click handler and wire it in InitializeComponent next to the button's other settings. The handler passes those values to CTRBookApointment.rescheduleAppointment, with the date formatted as yyyy-MM-dd to match how booking stores apointdate.

The handler relies on the returned row count. If it is above zero, I open frmTopAppointments and hide this form, the same way the back button and the booking screen return to the list. If it is zero, I show "Appointment not Updated" and stay on the screen. Any exception is shown as its message, the same pattern frmBookAppointment uses. The mapping of the combo boxes to start time, duration and end time still needs checking against rescheduleAppointment's parameter order. A test should reschedule a booked row and assert its stored date and times change. A second test should check that an unknown booking id updates nothing.